The dashboard view models (planned maintenance, management of change, vessel inspection summaries, risk assessment response and others) mix two kinds of code in one class body: the plain property wrappers over the entity, and the hand-written landing-page tile behaviour: building tiles, routing clicks, cleanup, selection flags and a few extra properties. This makes the wrapper part hard to keep uniform or refresh without losing the custom behaviour. The custom behaviour should live apart from the wrapper code. Tiles, click handling, cleanup and the extra properties must work exactly as they do today.

Right now PlannedMaintenanceViewModel does everything in one file. It exposes the count properties that read and write the entity, and it declares the public ActionCommandMethod delegate. It has ActionMethod, which invokes that delegate only when it is not null. Its Cleanup override clears the handler first, then cleans up and nulls each of the eleven LandingPageDetails tiles, then calls base.Cleanup. A private OnInitialised builds the tiles once from the counts. Each tile gets its ValueData through Convert.ToInt32, CommandData wrapping ActionMethod, and its own PlannedMaintenanceType. The same file also holds RunningHoursLastUpdatedDate, which is an extra over the normal count set.

The problem is not a wrong result. The entity-wrapper properties follow one fixed pattern across all of these view models, while the tile and cleanup logic is specific to each screen. Because both sit together, any broad rework of the wrapper properties has to step around the custom parts by hand, in every view model.

My plan is to mark each class partial and keep only the wrapper properties and constructors in this file. ActionCommandMethod, ActionMethod, Cleanup, OnInitialised and RunningHoursLastUpdatedDate move into a companion partial file for the same class. I could instead push the tile logic into a shared base class, since ManagementOfChange and PlannedMaintenance look alike. But the tile sets, the PlannedMaintenanceType values and even the Cleanup order differ per class. PlannedMaintenance clears the handler before the tiles, and ManagementOfChange clears it after. A base class would force these into one shape or need many hooks. Partial classes leave each behaviour exactly as it is. Private members stay visible across the parts, so the constructors here can still call OnInitialised.

Some details need care when moving. OnInitialised is private and is called only from the entity-backed constructors, so the companion file must declare it with the same signature. The parameterless constructor never builds tiles, and every null check in Cleanup has to come across unchanged. The "build once" meaning stays the same: a CriticalWODueCount that changes after construction still does not reach CriticalDue.ValueData. RunningHoursLastUpdatedDate has to keep its behaviour. It returns null when there is no entity. It marks the model dirty only when the value actually differs, and it raises property changed whenever an entity exists. The regions left here end up nearly empty. That is harmless, but I will tidy them.

The other view models need the same treatment. In VesselInspectionSummariesViewModel the selection-flag properties stay, but their backing fields such as _isTotalSelected and _istotalActionSelected move. The companion file must declare them, or the class will not compile. RiskAssessmentResponseViewModel loses VesselBuiltDate and ActionCommandMethod from its main file, so the same move applies there. Any other view model touched in this pass probably follows the same pattern, and each one still needs checking so that nothing is dropped rather than moved.

Tests should pin down behaviour, not layout. The project must build with no duplicate or missing members. For an entity-backed PlannedMaintenanceViewModel, each tile should carry the matching count and Type, and a later count change should leave ValueData alone. A tile click before a handler is assigned should do nothing. A handler assigned after construction should receive the clicked tile. After Cleanup, every tile should be null and clicks should do nothing. Setting RunningHoursLastUpdatedDate to its current value should not mark the model dirty, and setting a new value should. In VesselInspectionSummariesViewModel, setting each selection flag should still raise a change and hold its value.